Dragging a crank whose rod slides in a cylinder pivoted on a second fixed part does not work reliably. If no concentricity to a fixation is found among the remaining matches, the drag fails outright instead of quietly doing nothing. The preview also appears to alter the real rod, cylinder and related parts while it computes a pose, so they can end up displaced. This is most visible when the crank is dragged past the cylinder's reach, where the parts should stay exactly where they were. Within reach, the crank should turn rigidly and the rod and cylinder should line up between the crank pin and the cylinder pivot.

In this handler I remove the tangency and fixation objects from `matches`. I then take `csPistonHandler.GetConcentricityWithFixation(matches).Value` directly. When that lookup returns nothing, `.Value` throws and the whole drag aborts. There is nothing sensible to compute without the second moving object and its concentricity. So I keep the nullable result, return early when it has no value, and only then deconstruct it into `movingObject2` and `concentricityObject`.

The more serious problem is how the geometry gets transformed. `movingObject2.Geometry as Brep`, `movingObject.Geometry as Brep` and `tangencyObject.Geometry as Brep` are taken and then transformed with `rotateFixed`, `T1` and `rotateMoveGroupIteration`. Those are probably the live geometries of the document objects, not copies. Each preview step would then rotate and translate the real parts. The redraw from `csConnections.lastBreps` in the over-length branch can restore the display, but the underlying objects are already moved. That would explain why dragging past the cylinder's reach leaves the rod and cylinder somewhere else. The comments already describe the rotation as producing "its rotated copy", so the intent was clearly to work on copies.

I call `DuplicateBrep()` on each of the three before transforming. I could snapshot and restore the originals instead, but that means tracking every mutated object and restoring it on every exit path, including the early return. Duplicating keeps the computation side-effect free. For the tangency object I use a null-conditional duplicate, `?.DuplicateBrep()`. That way the existing null check on `MovingObjectClonedTangencyZero` still handles a non-Brep geometry rather than throwing. The other two are assumed to be Breps as before. It still needs a look whether `centerTarum` and the bounding-box helper have the same aliasing, and whether `lastBreps` itself holds references to live geometry.

A test should build a frame and a second pivot, both fixed, with a crank, a rod jointed to the crank, and a cylinder on the pivot, and a tangency between rod and cylinder. A modest drag should turn the crank rigidly about its fixed hole. The rod and cylinder centres should then sit on the line from the crank pin to the pivot, each at its fixed distance from its own pin. A second drag, far enough that `continuousCrossSectionLength` exceeds `movingPieceCombinedLength`, must leave the rod and cylinder centres exactly unchanged.